When the SQL Server fails to record a SAT sale, the caixa keeps a copy of the CF-e XML on disk. Today nothing brings those sales back into the database, so they go missing from reports. When the program starts, it should import them into turno 0 automatically.

Right now Main checks the SQL Server connection, runs DefinirNta11, sets boVenda.Login.Turno to 1 and opens TelaPrincipal. Cupons that ntSat.CopiarVendaErroSQL dropped into CopiaSeguranca\Xml_NaoSalvoBD\ stay there forever. The SalvarXmlVenda form already has SalvarXmlNaoSalvo, which reads such a folder and saves the sales. So I will call it at startup, before the turno is set, with a fresh boVenda. The login turno is still unset then, so the imported pedidos land in turno 0. This makes more sense than attaching them to the caixa's first shift. Doing it after the connection check means it never runs against a dead server. The path is relative to the working directory, the same as where CopiarVendaErroSQL writes.

One edge case: a consumer without CPF/CNPJ. The save code calls Trim() on that value, so RemoverCaracteresFormatacao has to return "" for null instead of null. The test should emit a real CF-e and drop it in the folder. It then runs the import and pins down several things: the single "Arquivos XML importados com sucesso" message, the pedido's total, id_turno 0 and COD_SIT, the item, and that the file moved into xmlImportado.